In the gift bag view, the first-gift reward for a car growth level shows its two values swapped: the score label displays the coin amount and the gold label displays the score amount. Each label should show its own value so players see the correct reward.

Inside GiftBagView, the branch that handles a first-gift reward tied to car growth looks up a CarGrowUpEntity through CarGrowUpParseXML.GetCarGrowUpEntityById, using firstGiftRewardTypeToId and GiftbagCarGrowLevel. It then builds the text for FirstGift1ScoreValue from addCorn and the text for FirstGift1GoldValue from addScore. The field names make the intent clear: the score label wants addScore and the gold label wants addCorn ("corn" is probably meant as coin/gold). So the two sources are simply crossed, and the fix is to swap which field feeds which label. The symbol[1] prefix and symbol[0] suffix formatting stays as it is.

I prefer fixing the assignment over renaming or swapping the UI objects, because the labels are probably wired in the scene with their own icons, and the entity fields are probably used elsewhere. The other reward cases in this switch, such as case 3, are worth checking for the same mix-up. A test should use an entity whose addScore and addCorn differ and confirm that each label shows its matching value.